In the shell controller, two boolean checks are written as comparisons against false: action.IsAllowed when laying out buttons, and info.IsOptional when collecting entity parameters. They should use plain negation so the code reads consistently and idiomatically, with no change in behaviour.

Right now the button layout code disables action.Button when action.IsAllowed == false. The parameter collection code throws a BusinessException with Resources.MessagesItemNotSelected when item is null and info.IsOptional == false. Both work, but comparing a bool to false is noise and reads worse than negation. The surrounding style is probably plain negation too, though I'd want to check. I'm only touching these two expressions. I'm not reworking the conditionals or the comment about buttons starting enabled before ToggleEnabledButtons runs.

One edge case matters. If IsAllowed or IsOptional were a nullable bool, the == false form would treat null as not false, and !x wouldn't compile or would mean something else. So I need to confirm both are plain bool properties before rewriting. If they are, the semantics are identical, and the existing tests for disabled buttons and the missing required selection warning should keep passing unchanged.